The curve-fit routine that averages the collected x/y sample pairs miscounts its samples. When the sample array is completely full, with no zero entry to stop on, the count comes out one short. The averages and everything built on them are then wrong. The count should always equal the number of non-zero samples.

Right now n starts at -1 and is incremented before the zero check. If a zero entry exists at index k, n ends at k, which happens to be correct. If every slot up to UBound(xvals, 1) is filled, the loop runs out without breaking, and n ends at UBound, one less than the number of samples. xbar has summed every value but is divided by that short n. The later loop also runs i from 0 to n, so the meaning of n is muddled: sometimes it is a count and sometimes the last index.

I'll start n at 0 and increment it only after the zero test passes, so n is always the true sample count. The later loop's upper bound then becomes n - 1. I'll keep the inner zero check there as a guard. An n of 0, when the first value is zero, still divides by zero and probably needs a look. The y-average loop should be checked so it stops consistently with n. A test should cover a full array, a partly filled array, and a single sample, checking the averages against hand-computed values.